Across the recorder and camera control code, the success result is built by passing the bare number 5000 twice to MakeDllRetCode. A reader cannot tell that 5000 means "success", and the literal is copied into dozens of places, so a typo or a future change to the code would be easy to miss. I want that success value named in one place and used everywhere, with no change in the codes returned.

In this file, the login/result handling near the top and the logout path further down build their result with DeviceCtrl.MakeDllRetCode(5000, 5000). The same pair appears in the other camera and recorder classes. Some of those calls are made inside DeviceCtrl itself without qualification, and some go through the DeviceCtrl prefix, including two that use the named arguments error: and errDetail:. I plan to declare a single success constant on DeviceCtrl with the value 5000, accessible to these other classes, and replace every literal pair with it. A const rather than a static field keeps it a compile-time value, so it works the same in named-argument calls and adds no runtime lookup.

Behaviour must not change at all. Every affected branch has to produce exactly the same return code as before, including the branches in this file where both sides of the DeviceCtrl.IsSuccess(nRet) check already build the same code. I am only renaming the value here, not touching that logic. I also need to search the whole project for any other bare 5000 passed to MakeDllRetCode or compared against a result, so none are left behind. A test should confirm that the constant equals 5000 and that MakeDllRetCode with it gives the same value as before. It should probably also check that DeviceCtrl.IsSuccess still accepts the result.